The ticket data service, like the other data services in this layer, still depends on the old Data.Interfaces and Data.Models/Responses namespaces for its ticket, property-owner, table-view and property-value types, and on the legacy Welletec.Polynom.Api namespace for the backend objects. Those types are being consolidated into the client library, the plugin contracts and the FullMdm wrapper, so the service has to reference the new homes. Otherwise it no longer lines up with its sibling services and will stop building once the old namespaces go away. Runtime behaviour must stay exactly the same.

TicketDataService derives from DataService<ITicket> and implements ITicketDataService. Today it pulls ITicket and the related model, request and response types from a long list of Data.Interfaces.* and Data.Models.* namespaces, plus Data.Responses. The `Api` alias at the top of the namespace points at Welletec.Polynom.Api, so every `Api.`-qualified reference in the body resolves against the legacy backend API. The Plugins.Contracts usings are already present, but they sit further down the list.

The need comes from a wider move. Sibling services such as DocumentDataService, ElementDataService and the table view service are switching the same way. Their public model interfaces now come from Welletec.Polynom.Web.Api.Client.Interfaces, enums from Client.Enums, concrete models and responses from Client.Models, base request types from Plugins.Contracts, and backend objects from Welletec.Polynom.Wrapper.FullMdm.Interfaces. For this file, the fine-grained Data.* usings collapse into Client.Interfaces, Client.Enums and Client.Models. The Plugins.Contracts usings move up beside them.

I repoint the `Api` alias rather than rewriting each qualified reference. That keeps the body untouched, so the only possible behavioural change is which type a name resolves to. I still need to check that every `Api.X` the ticket code uses exists in Wrapper.FullMdm.Interfaces with the same members. The document service reaches classes such as ApiObjectIdentifier under Wrapper.FullMdm.Classes, so an alias aimed only at Interfaces may miss a class-level type that tickets use.

The main risk is ambiguity. Plugins.Contracts.Interfaces.Enums and Client.Enums are now both imported, and the document service keeps explicit aliases for EvaluationMode and IDocument for exactly that reason. If ticket code names an enum or interface that exists in both places, or in both the client and the wrapper, I will need a using alias like the ones the siblings use. Data.Interfaces.Repository stays, because ITicketDataService probably still lives there. A clean compile of the whole project is the main check. Beyond that, a test should confirm that ticket retrieval and table-view mapping return the same shapes and values as before, especially enum values that cross between the wrapper and client types.